Some screens, such as the user info view, are plain components: they are not a BaseView and not a UIBaseWindow. Today their controller loads the prefab, but it cannot show or hide the result, so opening and closing through the controller does nothing for them. These screens should open and close like every other screen. They should also be loaded only once, not again on each open.

BaseController's GetWindow loads the prefab under "Prefabs/" + viewName, parents it under the UI root and takes its UIBaseWindow. OnOpen and OnClose then work on either the BaseView path or that window. When the prefab carries neither, for example UserInfoView, `window` stays null. Because GetWindow only checks `window == null`, each call would instantiate the prefab again. Nothing ever activates or deactivates the object, so the screen is either a stray copy or never toggled.

I keep the view in a `Component plainView` field, taken from the instance with GetComponent(viewType) when it has no UIBaseWindow. Show and hide then become gameObject.SetActive, tried after the window branch. Hiding only happens if the object is activeSelf, the same way the window branch checks it. GetWindow must also skip loading when plainView is already set, or a duplicate appears on every call. I use a plain Component, not a new base class, so these views need no change. viewType has to be correct for such controllers, which probably needs a check. A test should open, close and reopen such a view and assert that only one clone exists and that its active state follows each call.